When the server drops while a step is in flight, the client gets stuck after reconnecting. Arrow keys stay ignored because a stale moving state survives, and other players' models remain in the scene. Logging in again should restore a clean, playable world.

The disconnect handler currently resets the login flags and destroys the blocks in positionToBlock. It leaves isMoving alone, though. So if a step was sent and the server vanished before answering, isMoving stays true. After the next login, Move returns early forever, and the player can't step. The entities dictionary is also never cleared, so other players' GameObjects linger and could collide with fresh ones on re-login. Move also accepts key presses before login, which could set isMoving with nothing to answer it. CreateSocket replaces socket without closing the old one, and the old socket's handlers are still attached.

I'll reset isMoving and destroy and clear entities alongside the blocks. Move will refuse input when not logged in, and any previous socket gets closed before I make a new one. A test should press a key before login, hold the server mid-step, stop it, restart it, log in again, and check that a right-arrow step lands.